Amplifier classes that only know a device name, serial number, and optionally a third serial number and FPGA version currently have to pass placeholder nulls to report version info. The recording command also starts out null, which risks null dereferences before any command is applied. Both should be handled.

Today `_recordingCommand` starts as null and only gets a value once something assigns it. Any code that reads it before `_hasAppliedRecordingCommand` flips, or before a command arrives, probably has to guard against null. Some paths may not guard at all. Initializing it to a default `new RecordingCommand()` lets readers rely on a real object. I still need to check whether any code treats null as "no command yet" and would change behaviour. That matters most for the logic that decides whether to reapply a command.

For version info, the existing `_UpdateAmpVersionInfo` takes two extra parameters between the serial number and the third serial number. Callers that lack those values must spell out nulls. I'll add a shorter overload that forwards to it with those two set to null. The overload keeps the optional `serialNumber3` and `vseFPGA` defaults, so the existing try/catch and logging are reused and not copied. I need to make sure the two overloads don't become ambiguous for existing calls that pass only two or three strings. Subclasses that send placeholder nulls can then switch to the new form.

A test should pin down two things. A fresh instance exposes a non-null recording command. The short overload produces the same stored version info as the long one called with explicit nulls.